The user-data answer (GetUserData) has to build again now that SecurityGroup.TypeOfSecureCodePosition calls its end-of-card value AtEnd, not Suffix. Groups whose secure code sits at the end must still be reported as Postfix. That way clients keep reading the same SecureCodePosition number.

When this code builds the security-group hashtable, it maps the group's SecureCodePosition onto the service's own SecureCodePosition enum. It checks the group's value against TypeOfSecureCodePosition.Suffix, gives Postfix on a match and Prefix otherwise, then casts the result to int. The enum member on the group side is now named AtEnd. The old name no longer resolves, so the comparison has to use AtEnd. I keep the ternary the way it is and change only the member it compares against. The service enum stays as it is, and so does the int cast, so clients see no difference.

Anything else that still says TypeOfSecureCodePosition.Suffix probably needs the same rename, and I should search for it. The new tests build an OTP group with AtEnd and expect SecureCodePosition to be 1 in GetUserData. That pins down that Postfix casts to 1. A matching test for a start-positioned group returning the Prefix value would be worth adding.